The error handlers on this enrolment page break when they are needed most. When something fails and the user's session no longer holds the login value `Eo_UserLog` (for example after a timeout), building the log line throws a second exception. That hides the real error and skips whatever the handler does next. If writing the log entry fails partway, the log file can also stay open and get in the way of later writes. Logging should always record the original error, with an empty user field when nobody is logged in, and should never leave `UserError.txt` open.

Each catch block on this page follows the same pattern. It maps `..\UserError.txt` with `Server.MapPath` and opens a `StreamWriter` in append mode with Unicode encoding. It writes the exception message, the full exception text, the value of `Session["Eo_UserLog"]` and the current time, then a separator line, then calls `sw.Close()`. There are eight of these blocks, all nearly identical, and any fix has to be applied to every one of them.

The first problem is the `Session["Eo_UserLog"].ToString()` call. The session indexer returns null when the key is missing, so calling `ToString` on it throws a `NullReferenceException` inside the catch block. That new exception replaces the one being handled, and the log line is never written. The original error is lost. Whatever code follows `Close` in the block is also skipped. Sessions expiring while a page is open is common, so this is not a rare case. Using `Convert.ToString(Session["Eo_UserLog"])` returns an empty string for null and the stored string otherwise. The line is still written, just with an empty user field. I prefer this over wrapping the concatenation in an explicit null check, because it keeps each block to one line and matches how the sibling pages are being fixed.

The second problem is how the writer is cleaned up. `Close` only runs if both `WriteLine` calls succeed. If either one throws, the file handle stays open until the finalizer runs. Other requests appending to the same `UserError.txt` could then fail. I could wrap each block in a try/finally or a braced `using` statement. A `using` declaration on the `sw` line does the same job with no change in nesting, which keeps the diff across the eight blocks easy to read. This requires C# 8 or later, so the project's language version needs a check. I am leaving the explicit `sw.Close()` in place. Disposing a writer that is already closed is harmless, and keeping the call means the file is flushed at the same point as before, not at the end of the catch scope.

A few edge cases matter. If `Eo_UserLog` holds something other than a string, `Convert.ToString` still uses that object's `ToString`, so the logged value is the same as before. If the writer constructor itself throws, for example because the path is not writable, the `using` has nothing to dispose and the exception propagates as it did before. I am not changing that behaviour here. The format of the log line stays exactly the same, so anything that reads the log still works.

The same pattern is copied into other pages under GL, PPM, Structure and reports, and they get the same two edits. Several of those pages also add `Response.End()` after the "please log in" script, so the rest of the page does not run for anonymous users. Whether this page's own login check needs the same treatment is something I still need to look at. Other files across the project probably contain this logging pattern too, and a search for `Session["Eo_UserLog"].ToString()` should find them.

A test should raise an exception in one of these handlers while `Eo_UserLog` is absent from the session. It should assert three things. No second exception escapes the handler. `UserError.txt` gains an entry with the original error text and an empty user segment between the dashes. The file can be opened again straight afterwards. A second test with the session value set should confirm the log line looks the same as it did before.